The brokerage query builder has misleading local names. The strings that restrict rows by firm number are called "branch" (lcFrombranch, lcFrombranchall, lcBranchcondition, lcBranchonly), while the real branch filter is lcBranctcond, which looks like a typo. The result table is called gctbl, and lcnRecordscopy stores a count that nothing reads. This makes it easy to attach the wrong condition to a subquery when the SQL is edited. Rename these so each name says what it filters. The generated SQL, the returned table and the error message text must stay exactly the same.

This method builds one long Oracle query from several subquery blocks. Each block gets its own date, exchange, book, settlement and firm conditions. The four firm conditions depend on tnIgnorefirmnumber: when it is 0 they pin loLdcommon.gcFirmnumber, and otherwise they expand tcFirmFilter. Each of the four uses different resmes fragments, probably because each block aliases the firm column differently. They are currently named as if they were branch filters. The actual branch restriction, driven by tnEntirebranch and tcBranchfilter, lives in lcBranctcond. Someone reading the assembly lines could easily swap a "branch" variable for the other kind.

The fix is a rename with no change in behaviour. The firm strings become lcFromfirm, lcFromfirm2, lcFromfirm3 and lcFromfirm4. This numbering matches the existing lcFrombook family, so each block visibly uses its own numbered set. lcBranctcond becomes lcBranchfilter. I considered splitting the branch filter into one numbered variable per block as well, but the current code deliberately reuses the single variable. Each block reassigns it inside an if on tnEntirebranch just before the next block reads it, with a different resmes prefix and alias each time. Keeping one variable keeps that reassign-then-use order exactly as it is. It also avoids creating new variables whose defaults would have to be kept in sync.

One small simplification needs care. The first assignment currently concatenates onto lcBranctcond itself. The variable is initialised to string.Empty a few lines earlier, so a plain assignment gives the same result, as long as nothing in between writes to it. The lines between the declaration and that if mostly set up lcZone, lcRegion and lcBrokcond. I still need to check that none of them touches the branch variable before I drop the self-concatenation.

There is an edge case I must keep, not fix. When tnEntirebranch is not 0, lcBranchfilter stays empty for every block, which is correct. When it is 0, each later block sees the value assigned for it, and the order of these assignments must stay put. At the end, gctbl becomes loDatatable. The unused lcnRecordscopy goes away, and Fill is called only for its side effect. The row count in gcErrormessage already comes from Rows.Count, so it does not change.

No other files change with this one. Every reference to the old names is inside this method, so the compiler will catch any reference I miss. I should also search the method for the old identifiers in case any appear in the parts I am not editing. The declarations line has to list the new firm names in place of the old four.

A test should pin down that the SQL text is byte-for-byte identical before and after. It should cover tnIgnorefirmnumber at 0 and non-zero, and tnEntirebranch at 0 and non-zero. It is worth checking in particular that each block still receives its own firm fragment: the one based on 85468/85372, then 91037/90933, then 145405/145281, then 3613/3457. It should also check that, with the branch filter on, each block still receives its own branch prefix. Finally, the returned DataTable and gcErrormessage should match for the same input.